The battle's screens (the start and kill broadcast, the result screen, the rank-up panel) are placed in the app-wide UI layer. They should sit on the battle scene's own canvas instead, so that they go away together with the battle scene when it unloads.

Right now AddView instantiates the loaded prefab with no parent and then hands its RectTransform to app.layerSystem.addToUILayer. Every fight screen therefore ends up in the shared UI layer, which probably outlives the battle scene. When the scene is gone, these views can linger or need their own cleanup. What I want is for the views to belong to the scene's hierarchy, so that unloading the scene tears them down too.

The simplest fix is to instantiate the prefab straight under the scene's "Canvas" object using the parent overload, and to drop the layer system call for these views. I also switch to Object.Instantiate explicitly. The main edge case is a battle scene with no object named "Canvas", or more than one. GameObject.Find would then return null or an arbitrary match, so I need to confirm the battle scene has exactly one. The class summary should now say where these views live. A test should check that a shown panel is a child of the scene canvas and is destroyed when the scene unloads.